After a firmware load, the loader reports the operation as CompletedOk as soon as the upload call returns, or once the RAM load and flash commands have been routed. At that point the device has not actually flashed yet; it still has to be power-cycled and program itself. Callers and users therefore get told the job is finished when it is only handed off. The reported state should say the operation continues, not that it completed.

Today both load paths in LoaderLib set operationState to PodConst.PodConst.OperationState.CompletedOk on success. One is the upload path, whose own comment admits this only means the call returned without throwing. The other is the routed path, which sets it once the RAM load and flash commands have gone out. Anything reading that state, like the ContinueOk decision in the tests' loader hookup or the value PanelRig.LoadFirmware returns, treats it as "done". The device log line "firmware programmed" only shows up later. The enum already has Continue, which says what is really true: the hand-off worked and the process goes on at the device. So I'll use Continue in both places rather than adding a new state or trying to wait for flash confirmation inside the loader. Either of those would change far more. The failure paths stay as they are. In the routed path an exception is swallowed by the catch and leaves operationState untouched, so a failed load still never reports success.

Every test that asserts CompletedOk after a good load has to expect Continue instead. That covers the direct loader test, the networked upload test and the panel-model rigs. The handler that sets loader.ContinueOk must compare against Continue, or the chained load would stop early. The tests should pin the new state on success, keep checking the messages shown and the routed message count, and keep waiting separately for "firmware programmed" as the real sign the device flashed.